The test suite carries several near-identical copies of the same small helpers: making an inactive prefab, attaching a child object, loading a CSV table from the data folder, and counting live objects by name. The fighters kit, the survivor scene helpers and the camp kit each keep their own, and they disagree on details such as how the data folder is found and whether inactive objects are counted. Test classes end up reaching into one kit or another for them. I want one shared set available to every world test, so tests read the same way and behave consistently.

Right now each helper host has its own version. Fighters has an instance Prefab that lazily makes one inactive "Prefabs" holder per kit, plus static Child, Table and Count, where Count walks every Transform and counts only objects active in the hierarchy. SurvivorScene has static Prefab, Child, Table and Count, but its Prefab makes a fresh inactive holder on every call, its Table climbs directories looking for Program.sln, and its Count walks GameObjects with no activity check. CampKit keeps a static prefab holder, a Data reader that climbs looking for Build.csv, and a Csv that joins several files while keeping only the first header. ZombieTests mixes Fighters.Child, Fighters.Count, Fighters.Table and kit.Prefab freely.

The cause is simply that each test area grew its own scaffolding. Since every test class that needs these already derives from WorldTest, the natural home is WorldTest as static members: Prefab, Child, AddTable and Count. Test classes then call them unqualified, and the helper classes (Fighters, SurvivorScene, CampKit) call them as WorldTest.Prefab and so on. I could instead have picked Fighters as the canonical host, but it is an instance type whose Prefab depends on the kit object, and SurvivorScene and CampKit are static classes that would have to create one just for a helper. Putting them on the base class avoids that coupling, and it lets me drop the System.IO imports from the three helper files.

Where the copies disagree I have to choose. I intend Count to keep the Fighters rule of counting only objects active in the hierarchy, so the templates sitting under the inactive holder never inflate a count; the zombie assertions like Count("Zombie") equalling 4 probably rely on that, and the survivor tests that used the unfiltered count still need checking under the stricter rule. For Prefab I want one shared holder created lazily, but because worlds are torn down between tests, the holder must be recreated when it has been destroyed, not just when the field was never set. For the data root I need a single marker file that exists in the repository layout; the Survivor.csv, Program.sln and Build.csv climbs should all end at the same folder, but I'll confirm that before settling on one.

CampKit.Csv's multi-file join is a behaviour the other table loaders lack, so the shared loader has to cover it, probably by accepting several files and stripping later headers the same way. The camp-side callers of Csv and Data, and anything reading CampKit.prefabs directly, still need a look and updating, along with the other test files that call Fighters.Child, Fighters.Count, SurvivorScene.Prefab or SurvivorScene.Table.

Inside ZombieTests the work is mechanical: every Fighters.Child becomes Child, Fighters.Count becomes Count, Fighters.Table becomes AddTable, and kit.Prefab becomes Prefab. The kit stays for Zombie and the player builders, which now call the WorldTest helpers themselves; those builders keep the same prefab names and the Zombie.csv and Survivor.csv tables.

For tests, no new behaviour is meant, so the existing suites passing unchanged is the main check. What I want pinned down is that Count ignores objects under the inactive prefab holder, that Prefab keeps working in a second test after the previous world was destroyed, and that a table joined from several files carries the first header only.